The character motor's Burst movement solver is hard to follow because of its names. A flag that records a hit in the first movement substep is called as if it belonged to the second substep. A local named `characterUp` starts as the character's up vector but later holds the first hit's obstruction normal, so readers can mistake which vector the push-out test and crease tangent use. Some names carry stray suffixes, and some conversions to `float3` are redundant. Please make the names match what the values hold, with no change to how movement behaves.

The solver casts the first substep and stores the result in `Substep1Hits[index]`. If that hit qualifies, it sets `hitDetectedSubstep2 = true`, records whether the hit was stable, and assigns the obstruction normal to `characterUp`. A comment then warns that from this point `characterUp` means the first obstruction normal. Later, in the substep-2 branch, two pieces of logic read it. The tiny push-out along the new obstruction normal is skipped when that normal's dot with `characterUp` is below -0.2. When neither hit is stable, the crease tangent is `normalizesafe(cross(characterUp, obstructionNormal))`.

The problem is naming, not logic. The flag is set in substep 1, yet its name says substep 2. A variable named `characterUp` sits beside many uses of `motorData.CharacterUp`, the real up vector, and needs a comment to say it has been repurposed. That comment is all that stops someone from "fixing" the crease cross product to use the up vector, or from using `characterUp` somewhere new and assuming it points up. I'd rather the name carry that meaning than a comment.

I'll rename the flag to `hitDetectedSubstep1` and the vector to `substep1ObstructionNormal`, and shorten the comments to say only what reads the normal and why. I considered keeping `characterUp` and adding a second variable for the normal. That would leave a local that only repeats `motorData.CharacterUp`. It would also invite callers to pick the wrong one. One well-named variable is simpler. The initial value stays `motorData.CharacterUp`. Both reads are guarded by the flag: the crease test checks it directly, and the push-out test short-circuits on `!hitDetectedSubstep1`. So the initial value never reaches either calculation, and any fallback would do. Keeping the same one avoids changing anything. Because the old name goes away, the compiler will flag any read of `characterUp` elsewhere in the method that I've missed. I still need to check that none of them expected the real up vector.

While I'm here, the `(float3)` casts on `RaycastHit.normal` and `.point` add nothing. Unity.Mathematics converts `Vector3` to `float3` implicitly, so assigning directly gives the same value. The ground-snapping code also uses `velocityOnPerpOfGroundS2` and `velocityOnPerpMagnitudeS2`. In that branch, nothing the suffix could refer to needs telling apart. I'll drop it, but first I'll confirm that no unsuffixed names clash in the same scope. The compiler will report it if they do.

Nothing outside this method should need to change. The `hitData` fields keep their names and values, so the main-thread code that reads them is unaffected. The collision math, the stability test against `MaxStableSlopeCos`, the grounded stop in a crease, and the 0.01 clamps all stay as they are.

Since behavior must not change, tests should pin down the cases the renamed variables drive. First, after an unstable first hit, a second hit whose normal faces the first by less than -0.2 should get no push-out. A second hit at or above -0.2 should get the push-out. Second, two unstable hits while airborne should leave velocity projected only onto the cross of the two obstruction normals. Third, two unstable hits while stable and not ungrounding should stop the character. Fourth, with no first-substep hit, the push-out should apply whenever `tinyMovement` is positive. Comparing positions, velocities and `hitData` values before and after the rename would show that nothing moved.